Two things in the content tools misbehave. Moving a timeline entry down from a middle row should swap it with the row below and nothing else, but today the rows can come back in the wrong order. Picking a file such as "가을길.PNG" when registering content is treated as an unsupported type because the extension check is case-sensitive. Both should just work, and tests should hold them in place.

For the down move, the form sends the target's order unchanged and lowers the neighbour's order by two. From the top row that may work, but from a middle row (target 2, neighbour 3) the neighbour is sent 1, the same order as the first row. The result then depends on how that tie sorts, so the neighbour can land above the first row. The up move has the mirror fault. Having the two entries trade orders is exact and needs no tie-break. While there, I'll have the OK branch read res2's reply, not res1's. I'll add a test that opens the editor on row 1, clicks Down, and checks the messages read "1가", "2다", "3나" with the current row still on "나".

For registration, Path.GetExtension keeps the case, so ".PNG" fails every Equals against ".png" and goes down the unsupported branch. Lower-casing the extension once keeps the existing chain of comparisons readable, where a per-call comparison option would have to be repeated four times. The test writes a one-byte .PNG into a fresh temp folder and drives the real open dialog by typing the path into its editable combo box and pressing Open. A flag makes sure only the first dialog is filled and any later one is just closed. The test then deletes the folder and asserts that the form's file field holds the full path.